The `ReadFrom` methods in our Jce message classes are inconsistent. Some assign `_is.Read(...)` results directly, while most wrap every call in a cast such as `(int)`, `(long)`, `(List<string>)` or `(UserId)`. A comment even claims the cast is needed because `Read` returns `object`. That clutters the generated readers and misleads anyone maintaining them. It also moves type mismatches from compile time to a runtime cast failure.

I'd like every `ReadFrom` across the message classes to read fields without casts, in the same style. The build should catch a field whose type the stream can't return. Wire behaviour and tags must stay exactly as they are.

Today most `ReadFrom` methods pass the current field value to `_is.Read` as both type hint and fallback, with `false` for isRequire, and then cast the result to the field's type. That covers `iRetCode`, `lPostId`, `vContent`, `mpNickname` and `tId`, among others. Several sibling classes already assign `sShareCode = _is.Read(sShareCode, 0, false)` and `lRoomId = _is.Read(lRoomId, 1, false)` with no cast and compile fine. So the stream probably already offers reads that return the template's type, at least for those types. The casts are leftovers, and the comment saying `Read` returns `object` no longer describes what the code relies on.

The cost is more than noise. A cast on an `object` result defers checking to runtime. An `(int)` unbox of a boxed `long` throws `InvalidCastException` only when a message actually arrives. If the call is typed instead, the compiler checks that the returned type matches the field. I would rather have that check than the casts.

I'm not adding a wrapper helper or a per-type read method here. That would be a larger change than the problem calls for. I'm also leaving the casts on the `Read<UserId>` and `Read<UserInfo>` calls out, because with an explicit type argument the cast is plainly redundant. So the plan is to strip the casts everywhere, keep every tag number and every `false` flag unchanged, and delete or reword the comments that justified the casts. The comment in the `vRoom` writer should also stop saying `ReadFrom` casts the list back.

The main edge case is overload resolution. For each field type I still need to confirm which `Read` overload the compiler picks and that it returns that exact type. That matters for `List<byte>`, `List<long>`, `Dictionary<long, string>`, `Dictionary<string, long>`, `Dictionary<long, UserInfo>`, and nested structs like `RoomDetailInfo` and `ChannelMsgInfo`. If a specific overload returns something looser, the build will say so, and that is the point. Null templates are a separate issue. The existing comments warn that a null `tId`, `tUserInfo` or `vRoom` may give the stream nothing to decode into, and removing a cast doesn't change how the stream treats a null template. That behaviour still needs a look on its own. The notes that a missing tag keeps the previous value also stay true, so I'll keep them.

Other files change in the same way. These include the message-list readers with `vMsg`, `tMsgInfo` and `mpReplyMsg`, the post and comment request readers, the blacklist and share-code classes, and any others that use the cast style. I want them all done together so no mixed style remains. Some classes use `Wup.Jce.JceInputStream` fully qualified, and those get the same treatment.

The build is the first test, since compilation is now what enforces the types. Beyond that, a round-trip test per struct should serialise with `WriteTo` and read back with `ReadFrom`, checking that every field comes back equal. Lists, dictionaries and nested structs need particular care. A second test should read a stream missing an optional tag and confirm the field keeps its prior value, so the fallback behaviour is pinned down and not changed by accident.